The text-rendering routines that build sign frames carry dead weight that makes them harder to read and quietly wastes GDI resources. A red SolidBrush is created for each render and, in the rotating animation, again on every frame, yet nothing draws with it; the first one in the rotating path is never disposed. There are also a needless alias for the character-range array, redundant casts when sizing the bitmap, and a bare loop variable `i` that actually holds the rotation angle. Please tidy this up without changing any rendered output or the frames sent to listeners.

The two measuring helpers each build a one-element CharacterRange array, then copy the reference into a second local, measuredRanges, and pass that to SetMeasurableCharacterRanges. The second name points to the same array and adds nothing, so I pass ranges directly. The StringFormat setup, the MeasureCharacterRanges call against the 5000 by 5000 rectangle, and the GraphicsPath.AddString call stay exactly as they are.

In both frame-producing routines, when the measured text fits inside the sign (width in the horizontal case, height in the rotating case), the bitmap is created as new Bitmap((int) iTiffWidth, (int) iTiffHeight). The offsets are then computed from the same two values by plain integer-style subtraction and division with rectTxt, which is why I believe iTiffWidth and iTiffHeight are already int, and the casts are noise. If they turn out to be some other integral type the compiler will tell me right away, since the Bitmap constructor I rely on takes two ints; a floating type would not compile without the cast, so that is the check to watch for.

The more meaningful problem is the brush. Each routine declares a SolidBrush in red before opening the Graphics and, in the horizontal case, calls brush.Dispose() inside the frame loop right after SendImage. In the rotating case it is worse: the brush created before the loop is overwritten by a fresh SolidBrush at the top of every iteration, so the original is never disposed, and each frame allocates a GDI object only to dispose it after SendImage. The colour actually used for drawing is the Color c chosen from iFontColType, so the brush appears to feed nothing. Before deleting it I still need a look at the loop bodies between the colour selection and SendImage to be sure no call takes brush; dropping the declaration lets the compiler confirm that, because any leftover reference will fail to build. I remove the declaration, the per-frame reassignment and the Dispose calls together rather than wrapping the brush in a using block, since keeping an unused object alive just to dispose it correctly would preserve the confusion.

In the rotating routine the counter i is wrapped with i % 360 and then incremented by 5 inside the RotateTransform call. It is purely the angle in degrees, so I rename it iAngle, keeping the same initial value, the same modulo and the same compound-assignment expression so the sequence of rotations is unchanged. The comment about step sizes describing a full, half or third turn stays accurate, because nothing about how the angle advances changes.

Nothing outside these methods should need to move; the brushes were local, measuredRanges was local, and the loop variable was local. The SendImage contract, where the listener must copy a frame it wants to keep because the same bitmap is reused, is untouched, and so is the translate-then-rotate ordering around the bitmap centre.

For verification, the useful test renders the same text in both the horizontal and the rotating modes before and after, with a fitting and an oversize string, and compares each frame bitmap sent to a listener pixel for pixel. It should also pin the rotation angles per frame, starting at 5 and stepping by 5 with the wrap at 360, so the rename cannot slip into an off-by-one change. A GDI handle count across a long rotating run would show the leaked brush is gone.